The gear-score icon code is harder to read than it should be. The static entry point that callers use to clear a slot's badge is named as if it displays something, yet its own summary says it hides the badge. The fallback comment in the reveal path repeats that mismatch. The rating cache uses local names that don't match the custom-data keys they hold, and the outline colour is spelled out longhand. Please make the names and comments say what the code does, without changing any behaviour, so the next person reading it isn't misled.

The static method `GearScoreIcon.Show(owner, original, item, visibleScore)` has a summary that says it hides any existing badge on the slot. On the first call per owner it also removes stray score and count texts. After an `if (!owner) return;` guard, its next statement looks up the owner's current icon, clears `_occupied`, zeroes the count with `SetCount(0, false)` and calls `Hide()`. `ShowRevealCount` calls it as the fallback for a zero-rank fate, a missing fate or a hidden icon, and its comment says this "falls back to Show, which hides the badge". Anyone skimming a call site such as the forge cursor setup would read `GearScoreIcon.Show(...)` as "draw the score here", which is the opposite of what the summary promises. The body beyond that first line probably does the stray-text cleanup, and I'll check it before settling on the name.

I'm renaming it to `HideSlot`. It sits naturally beside `FateIcon.ShowSlot`, which the forge socket calls right before it, and it says what the summary says. I could reword the doc comment and leave the name alone, but the call sites are where the confusion happens, so the name is what has to change. The signature stays as it is, including the optional `visibleScore`, so no call needs new arguments. The fallback comment in `ShowRevealCount` gets the new name in the same pass.

Inside the rating lookup, the locals that hold custom-data strings are called `seal`, `creditor`, `ledger` and `abort`, but they hold `weldero.signature`, `weldero.issuer`, `weldero.pending` and `weldero.craftAborted`. The `Rating` fields they are compared against and stored into are already named `Signature`, `Issuer`, `Pending` and `Aborted`. Matching the locals to those fields (`signature`, `issuer`, `pending`, `aborted`) makes the long equality chain and the assignment line easy to check field by field. It is a pure rename. The cache still compares the same values and still expires after one second via `Until`, so invalidation is unaffected. In the perk-count material setup, `new Color(0f, 0f, 0f, 1f)` becomes `Color.black`, which is the same opaque black, so the outline is unchanged.

Because `Show` is internal and static, every caller in the assembly has to move to the new name or the build breaks. The forge item socket is one caller, and I'll search the project for any others and update them together. Since there is no public API here, I don't need a forwarding alias. The same cleanup pass covers a few other spots with similar problems: the redundant `(bool)(Object)` casts in the loading visual, which Unity's implicit bool already handles, along with its now-unused `Object` alias, plus unclear locals like `qquality` and `base0` elsewhere.

The one edge case to check is that no other member named `HideSlot` already exists on `GearScoreIcon`, and that nothing calls the method by reflection or by string name. Either would compile cleanly but break at runtime. I'll search for the old name as a string as well as a symbol. The early `if (!owner) return;` guard and the conditions in `ShowRevealCount` keep their exact form, so null owners and the rank-0 path behave as before.

Testing should show that nothing visible moves. The project must compile with every caller updated. Dragging an item onto the forge cursor should still leave the slot without a score badge. A rank-0 or missing fate should still clear the count, and the cached rating should still refresh when the signature, issuer, pending or aborted data changes. A quick visual check that the perk-count outline is still black at the same width confirms the colour change is a no-op.